The jewellery factor editor has several faults. Opening a goods/serial code that has no rows crashes with an index error. A malformed or out-of-range counter value from the peer over UDP throws and breaks the receive path. The jewel list popup is never released after it closes. When only the purchase fee and total are known, the derived per-piece purchase commission comes out wrong. The editor should ignore empty results and bad counter messages, release the popup, and derive the commission consistently with the total.

The load routine fills `_o_ds._a_C_JFactor2` through `_a_G_ListAllJFactor2` and then reads `[0][1]` and `[0][2]` with no check. When the query returns nothing, that indexing throws. Nothing useful can be read from an empty table, so the simplest fix is to return early when `Rows.Count` is zero. That leaves the existing fields as they are rather than clearing them. I think this is acceptable, but I should probably check whether any caller expects those fields to be reset.

In the UDP loop, the received ASCII text goes through `Convert.ToInt16` twice: once in the comparison and once in the assignment. A non-numeric string or a value outside the 16-bit range throws inside the loop. I will parse once with `short.TryParse` into a local and update `_counter` only when the parse succeeds and the value differs. A bad packet is then skipped, and the counter keeps its current value. This also removes the repeated conversion.

`_o_frmPopListJew` is shown with `ShowDialog`. A form shown as a modal dialog is not disposed when it closes, so each open leaks the form and its handles. The simple fix is to dispose it right after `ShowDialog` returns. The code after that point reads only `_a_P_SerialCode` and `_a_P_JewCode`, which the event handlers set on this form. It does not touch the popup, so disposing it there is fine. A `using` block would also work, but the event wiring sits inside the same block, and an explicit call is the smaller edit.

The commission branch runs when the fee and total are non-zero and `_a_P_KarmozdKharid2` is zero. It currently computes total ÷ count − fee, which mixes per-piece and per-gram units. The total is probably the fee times `_a_P_Vazn750` plus the commission times `_a_P_Tedad`. Solving for the commission gives (total − fee × Vazn750) ÷ Tedad. I still need to confirm this against the final else branch that recomputes `_a_P_JamKharid`, so the two stay inverse to each other.

Both the old and new forms divide by `_a_P_Tedad`, so a zero count is still a risk that needs a look. Tests should cover three things: an empty JFactor2 result returning without an exception, a non-numeric or oversized UDP payload leaving `_counter` unchanged, and a known fee, weight, count and total producing the expected commission.